In the Android startup code, the local variable that holds the display metrics is named MetricsRet. The name is PascalCase, which C# convention reserves for types and members, and the "Ret" suffix is unclear. Anyone reading the screen-size, zoom and font-scaling calculations has to stop and work out what it means. We want this local to have a plain camelCase name that says what it holds, so the metrics setup reads cleanly. All computed values must stay exactly as they are now.

In the startup block, after the database connection is set, the code reads Resources.DisplayMetrics into a local called MetricsRet. It uses that local for several things. It computes AppHelper.ScreenSize in dp via ConvertPixelsToDp and AppHelper.ScreenSizePixels from the raw pixels. It derives AppHelper.Zoom from Density × 160 over Xdpi, and AppHelper.WebViewZoom from Density × WidthPixels over Xdpi, divided by 3. The name has no functional problem. It only breaks C# local-naming convention, and the unclear "Ret" suffix makes these formulas harder to scan.

I'm renaming the local to metrics at its declaration and at every use in this block: the two Size constructions, the Zoom line and the WebViewZoom line. AppHelper.Density still reads Resources.DisplayMetrics directly rather than going through the local. I could switch it over for consistency, but I'm leaving that line alone so this stays a pure rename. The FontX calculation near these lines also seems to use a PascalCase local. Cleaning that up would widen the scope, so I'll probably leave it for a separate pass. I'll check that no other reference to MetricsRet remains in the method, because a missed reference would fail to compile.

No behaviour changes, so no new test is needed. The main check is that the project builds and the computed values are unchanged. For example, on a device with Density 3, 1080 px width and Xdpi 420, WebViewZoom should still come out near 2.57, as the existing comment notes.